When someone joins theater voice chat, roster markers get built on the wrong player objects. A despawned player object still reacts to Vivox events, and other clients' player objects build markers too. Only the local client's own live player should get its voice marker.

Right now RosterManager subscribes to the Vivox session events when it spawns, and nothing ever unsubscribes. A player object that has been destroyed, for example after a host migration swaps in a new one, stays hooked to OnParticipantAddedToChannel and keeps logging and reacting. The handler also only checks participant.IsSelf. Every RosterManager on a client sees the local participant as self, so each copy of the player prefab, the remote ones included, adds a RosterItem. I'll override OnDestroy to call BindSessionEvents(false) before base.OnDestroy(). I'll also require IsOwner together with IsSelf, so only the locally owned object builds the marker.

RosterItem needs the same unbinding for its participant events, and its name variable has to become writable by the owner, because setup now runs only on the owner. A test should spawn a second player owned by another client ID and despawn the first through migration. It should then join voice and check two "Participant added" log lines, one for each live object, and that the foreign object has no RosterItem.